When a LandXML survey file's coordinate system element has no name and carries only a horizontal coordinate system name, reading the file's measures gives back a coordinate system with an empty name. It should be named after its horizontal coordinate system, so the projection can still be identified.

Right now, when the LandXML reader fills the coordSys object, it copies the geographic, projected and horizontal names from sysInfo. It also has a fallback for an empty sysInfo.name. But the fallback writes the horizontal name back into sysInfo.name, and by that point coordSys has already been built from the possibly empty name. The existing comment says so plainly. So the caller gets a coordinate system with no name. The fix is to assign coordSys.Name from horizontalCoordinateSystemName inside that same IsNullOrEmpty check. I could move the fallback so it runs before coordSys is built, but setting the output object directly is smaller, and it keeps sysInfo as it was read. Later code probably doesn't depend on sysInfo.name being patched, but I should check that. The stale comment goes away with the fix.

For the test, I take the existing site.xml sample, where the name is CA83-VIF. I write a temporary copy that uses horizontalCoordinateSystemName="CA83-VIF" instead. Then I call GetFileMeasures on the copy, check that it returns true, and check that cs.Name is "CA83-VIF". The temp file gets deleted in a finally block.